Toolbox entries cannot show different variants of the same control, such as a text box with a leading icon versus a plain one. Each item built from a type gets only an explicit display name. Registering a variant should let us state its use case, and that use case should appear as the item's name so users can tell the variants apart.

Today both factory paths, the generic FromType<T> and the overload taking a Type, pass displayName through unchanged, and the record stores it in RawDisplayName. Nothing lets a registration describe a variant of a control, so two toolbox items for the same type with different XAML end up looking the same unless the caller hand-crafts a display name each time. I want an optional useCase parameter on both factories, forwarded from the generic one to the Type-based one, with RawDisplayName falling back to it when displayName is null. An explicit displayName still wins.

Placing useCase right after displayName shifts the position of xaml and the later optional parameters. Any call site that passes them positionally instead of by name would bind wrongly or stop compiling, so I need to check the callers. Tests should pin the precedence: displayName alone, useCase alone, both set, and neither set, in which case RawDisplayName stays null as it does now.